Two world events that spawn units go wrong when the unit table is full. Unit creation fails, and the code still writes flags at an address derived from the failed index, which corrupts unrelated memory. Separately, the wonder event on hardness 0 checks the prerequisite technology of the wrong building entry, so the "human must know the tech" rule gates on the wrong technology. Both should behave correctly.

In both spawning loops I call Owner.UnitOperations.CreateUnit and use the result right away. In the first loop it is multiplied by 12 to get a frame for Troops.AssignAt. In the second it becomes 12 * unit + 33245 for Processor.EmitGlobalByte, which ORs in the ChartSight bits. When creation fails the return value is probably ushort.MaxValue. That sentinel goes through the same arithmetic and wraps to a fixed offset: 65524 in the first loop and 33233 in the second. The simplest fix is to skip the rest of that iteration when unit equals ushort.MaxValue. That way the loop can still try the remaining placements. Aborting the whole event would also stop placements that could still succeed. I should check whether other CreateUnit callers in this file have the same gap.

The wonder check passes wonderIndex, which is 1 to 21, straight to Tables.BuildingWord at field 28. That indexes the ordinary building rows. The wonders probably start at row 24, so the row should be 24 + wonderIndex. I need to confirm that offset against how other code addresses wonders.

Tests should cover three cases. With a full unit table, the spawn events must leave Troops and global memory untouched. On hardness 0, a wonder whose required tech the player lacks must return false. With that tech known, the event should go ahead.